The ObreTor registration tests don't reflect how the executable is really registered. Today they call ObreTor's entry point inside the test host, with "RegServer" and "/UnregServer". That means Application.StartupPath points at the test host's folder, not at ObreTor.exe's. They also check for leftover keys through Registry.ClassesRoot, which under Mono can still report keys this process has already read. The tests should register and unregister ObreTor.exe the way an installer does, check that removal really happened, and exercise both the slash and dash forms of the switches.

Right now TestRegistry.Register touches the lazy dir, so the test registry directory exists, and then calls Main("RegServer") in-process. The unregistration test calls Main("/UnregServer") the same way. It then walks five ClassesRoot keys and asserts that OpenSubKey returns null for each. The trouble is that RegisterObject records the path to ObreTor.exe from Application.StartupPath. Inside the xunit host that path is the test host's folder, so the registration isn't the one an installer would write. Other tests, such as the new host example test that finds the handler through its registration, need a real one. On top of that, Mono's registry caches keys the process has already opened, so OpenSubKey can't be trusted to see a deletion made by another process.

I'll replace Register with Run(params string[] args). It still touches dir.Value so the registry directory exists. Then it starts "mono" with the quoted Exe path and the joined arguments, with UseShellExecute off, and waits up to 60000 ms. If that times out, it kills the process and fails with a message naming the arguments. Run runs ObreTor.exe as its own process, so StartupPath is ObreTor.exe's own folder. I'll also expose Dir so tests can look at the registry's on-disk layout.

For the unregister check, I'll look at Directory.Exists under Dir/ClassesRoot with lowercased, slash-separated key paths. That is how Mono's file-backed registry probably lays keys out. I should confirm that before relying on it.

The test should pin down these points:
- after /RegServer, the EOSExtension key exists;
- GetStartPath equals Exe;
- after -UnregServer, none of the five folders remain.

Using "-UnregServer" here and "RegServer" elsewhere exercises the accepted switch spellings. The sign-email test calls Register today, so it has to switch to Run.